In RangeeSerree's ArrangeOverride, two local names mislead. "natural" is English among French identifiers. "ecartReplique" suggests a copied gap, but the value is a gap shared out between items. I want names that say what each value is, in line with the other panels, so the layout logic reads correctly. Behaviour must not change.

ArrangeOverride first sums the children's DesiredSize.Width into "natural". It then computes the gap between items. With fewer than two children the gap is zero. Otherwise it divides the leftover width, finale.Width minus that sum, over nEnfants − 1 gaps and clamps the result between EcartMinimum and Ecart. The loop places each child at curseurX, clips its width to the viewport edge, and advances by the child's desired width plus the gap. The logic is fine. The problem is only the names. I rename "natural" to largeurNaturelle and "ecartReplique" to ecartReparti, which matches the existing comment "Ecart reparti". The neighbouring panels are getting the same kind of cleanup, so the wording should stay consistent with them.

This is a pure rename. The arithmetic, the clamp bounds and the nEnfants < 2 guard must stay exactly as they are. Both variables are local, so nothing outside this method has to change. An existing arrange test, such as gap clamping with few or many children, should still pass unchanged.